Only StartTests puts game statics back to their fresh-launch values after a test. Engine.Reset leaves Gdpr marked initialized and the RealtimeStepper flagged as quitting, so other tests in the same process can see that leftover state. Every game test should start from what a new launch would find.

The shared test base class's Dispose calls Engine.Reset and then deletes the data directory. Engine.Reset destroys the RealtimeStepper, and that sets its private static applicationIsQuitting. Gdpr.IsInitialized also stays true across the process. Today StartTests is the only class that resets these two, and it does it through reflection in an explicit IDisposable.Dispose that wraps the base Dispose. Any other test class that runs after one of these and boots the game inherits a quitting stepper and an already-initialized Gdpr.

I'm moving both reflection resets into the base Dispose, right after Engine.Reset, which lets StartTests drop its override and its IDisposable. Reflection is still needed because both members are non-public or have no public setter. The comment in StartTests about IsInitialized staying set "from earlier tests" should probably be re-checked against the new ordering. A good test runs two game-starting tests back to back and checks that the second sees Gdpr uninitialized and the stepper not quitting.